Every wrapper method in this data-acquisition helper class names its service client `frsbckend`. The name is a cryptic abbreviation. It is hard to read and hard to search for, and new contributors stumble on it. The local should get a plain, readable name, used the same way in every method of the class. Nothing else should change: method signatures, the values passed to the service, date formatting, out-parameter handling, return values and disposal all stay exactly as they are. Only the code becomes clearer to read.

Each public static method in this class follows the same pattern. It gets a `Service` instance from `GetBackend()` inside a `using` statement, calls one service operation, and either returns the result directly or reads a `bool` out-parameter and returns it after the block. The local holding that client is called `frsbckend` everywhere. It is unclear what the abbreviation stands for, and it reads like a typo. The same holds in `GetOutForDeliveryType`, which reads its result inside the braces, and in `UpdateDriverAppversion`, which uses a braced block and ignores the flags it gets back.

What I want is a purely cosmetic rename to `backend`. That word matches the factory `GetBackend()`, so the name of the variable follows from where it comes from. I thought about going further, for example `service` or `client`, or folding the repeated using/call pattern into a generic helper that takes a delegate. The helper would cut the boilerplate, but it changes the structure of every method. It would also have to handle the methods that return values, the void ones, and the ones with out parameters, and that pulls in risk this cleanup doesn't need. `service` would also look too much like the type name `Service`. So I keep the shape of each method and change only the identifier.

The edge cases are about keeping behaviour the same. `GetNewMessages` wraps its call in try/catch with an empty catch and then merges old and new messages. The rename happens inside the try and must not touch that structure. `GetOutForDeliveryType` has to keep reading `result` before the client is disposed, as its comment says. The date strings built with "yyyy-MM-dd" stay the same. So does `VanLogikUpdateRouteDetails`, which gets a `DateTime` rather than a string. In `UpdateDriverAppversion`, `appversionChange` stays hard-coded true. I need to make sure the new name doesn't shadow or clash with any field, parameter or other local named `backend` in these methods. None of the parameters use it, but I should still check the rest of the class outside these methods.

Because `frsbckend` is only ever a local, nothing outside its method can refer to it. No callers, service references or other files need to change. Still, a project-wide search for the old name is worth doing after the edit, to confirm no copy is left here and to spot similar wrappers elsewhere that might want the same name for consistency. Those are a separate decision, though. Comments stay untouched, since none of them mention the old name.

Because the rename keeps behaviour the same, a test adds little new coverage. Whatever existing tests or manual checks run against these wrappers should pass unchanged, and the main check is that the project compiles with every occurrence renamed. If I were to pin anything down, it would be the points most easily broken by careless editing. One is that `GetOutForDeliveryType` still returns the value set by the service. Another is that `GetNewMessages` still swallows service exceptions and returns the old messages first. The third is that the date-based calls still send "yyyy-MM-dd" strings, so that 5 March 2024 goes out as "2024-03-05".

Finally, I'll keep the edit mechanical: one name replaced in every method, with formatting, brace style and the existing odd names such as `OutParm`, `blnReturnValue` and `strdeliverydate` left as they are. Renaming those too would widen the change and blur what it is meant to do.